Asynchronous calls through the web service proxy never raise ResponseAvailable, although synchronous calls do. Code that listens for that notification, for example to track when the server has answered, gets nothing on the async path. Both kinds of call should raise it.

The proxy overrides GetWebResponse(WebRequest) to call the base method, then invoke the handler `h` with `state`, and return the response. That handler is probably what backs ResponseAvailable. The asynchronous Begin/End calls get their response through the other overload, GetWebResponse(WebRequest, IAsyncResult). That overload is not overridden, so the event is skipped. I will override it the same way. Hooking each Begin method or its completion callback would mean repeating the work for every operation, and it would fire later than the point where the response arrives.

I copy `h` into a local before the null check, so a handler removed in between does not cause a null call. On the async path the handler probably runs on a worker thread, which subscribers need to allow for. A test should make one async call against a stub server and check the event fires once with `state`, and a second test should check that no subscriber causes no error.